When a symbol has more than one colour frame, asking for its mono image returns the wrong picture, which is the second colour frame and not the mono frame stored after the colour frames. Mono-only and mono-preferred lookups should return the real mono frame whatever number of colour frames precede it.

In the image lookup of SymbolDataManager, the MonoOnly branch and the fallback branch both call symbolRecord.LoadImage(1) and so hard-code the mono frame at index 1. That only holds when there is exactly one colour frame at index 0. With two colour frames, index 1 is the second colour frame, and the mono frame sits after both. The record should know where its mono frames start. I plan to use symbolRecord.MonoFrameOffset in both places instead of 1, rather than working out an index from counts in this method. The colour path keeps using LoadImage(0), and the HasMonoImage check stays as it is.

I still need to check that MonoFrameOffset is derived correctly from the stream count and MonoFrameCount. A test should build a symbol with colour frames 10 and 20 pixels wide and a mono frame 30 wide. It should then check that both MonoOnly and MonoThenColor return the 30-wide image.